The sales test class labels its tests with requirement codes from some outside list: SAL-1 through SAL-11, TAX-1, DSC-1 to DSC-3 and USR-5. These codes appear in the class summary and in the comment above each test. Other test files do the same with TAX-2..4, CA-1 and REP-6. The codes say nothing to a reader who doesn't have that list, and they go stale as jobs are renumbered. Each comment should instead state plainly what behaviour its test covers, so the tests explain themselves.

Right now the summary on SalesTests says it covers "Sales jobs SAL-1..SAL-11, tax TAX-1 and discounts DSC-1..DSC-3". Nearly every test has a one-line comment that starts with a code and a colon, such as "SAL-2:" or "DSC-3:", and then describes the behaviour. Some comments lean on the code for their meaning. "SAL-1 with an attached receipt set to offset automatically", "SAL-7 under serial selling", "SAL-9 with part of the order prepaid" and "SAL-11 for a named customer" only make sense if you already know what SAL-1, SAL-7, SAL-9 and SAL-11 are.

The problem is that these identifiers point into a job list that sits outside the code. A reader who only has the repository gains nothing from "SAL-4". The codes also tie the tests to one numbering scheme. The discount-cap settings test shows this: it is tagged USR-5 even though it lives in the sales class. The codes are clearly a cross-reference and not a description.

The simplest fix is to delete the prefix and keep the prose. For most comments the text after the colon already stands alone. Dropping "SAL-3:" leaves "A credit invoice may not take the customer's unsettled credit past the limit.", which just needs a capital letter. The summary becomes "Sales, tax and discount jobs, run the way the host shell runs them." That keeps the scope and loses the ranges. I considered moving the codes into an xUnit Trait so they stay queryable, but that keeps the external numbering alive, and the goal is to stop depending on it. So I'm removing them, not relocating them.

The comments that build on another code need rewording. They can't just lose a prefix. "SAL-1 with an attached receipt…" becomes "A sale with an attached receipt…". "SAL-7 under serial selling: the return saves…" becomes "Under serial selling, the return saves…", and its second line in parentheses stays as it is. "SAL-9 with part of the order prepaid:" becomes "With part of the order prepaid,". "SAL-11 for a named customer:" becomes "Cancelling for a named customer:", because the cancel context otherwise gets lost. The SAL-11 comment on the walk-in cancel test already describes the Persistent state, so it only loses its prefix. Some tests have no code at all, for example the ones around the "مشتری متفرقه" and date-range error assertions. Those stay untouched.

The other test files need the same treatment so the codes don't survive anywhere. In the tax report class summary, "(TAX-2)", "(TAX-3)" and "(TAX-4)" come out. Its Close helper says "cashier close-out (CA-1, another job)", which becomes "(another job)". In the bank turnover test comment, the "REP-6:" prefix goes. I should search the test project for any remaining pattern of letters, a dash and a digit, to catch stragglers.

None of this touches test bodies, attributes or names. The [Collection("Database")] attribute, the [Fact] markers and the method names stay exactly as they are. There is no behaviour to pin down, so no new test is needed. The check is that the project still compiles and the same tests run and pass as before. Beyond that, I should reread each rewritten comment next to its method name and make sure it still matches what the test asserts.